A commercial user who creates a publisher for their company cannot work with it afterwards. The commercial links between that user, their company and the new publisher are never stored, so the commercial's lookups of sites and publishers come back empty. Publisher reads also lose data. Fetching a publisher by id drops its postback settings, its margin and malus percentages and its assigned commercial. The publisher lists carry the postback settings but still drop margin, malus and commercial. Creating a publisher as a commercial should produce the links those lookups read, and every publisher read should return the full record.

Today the single-publisher read projects into an anonymous shape. It joins the parent company and country, and then copies a long list of fields into a new Publisher. That list stops at Stage and ExportImportType, and a comment says the Postback fields keep the Publisher defaults. GetAll and the other list method already project PostbackEventTypes and the three PostbackEventType flags. None of the three reads carry MargePercentage, MalusPercentage or IdCommercial. So a publisher read back after a save loses its margin settings and the commercial it belongs to. Anything that edits and re-saves it could quietly reset those values.

The bigger gap is the commercial side. GetByCommercialCompanyId, and the site lookups for a commercial user, filter on CommercialUsersByCompany and CommercialCompanyPublisher rows. Nothing in the repository writes those rows. The existing test even inserts them by hand with a note that no job of the library writes them. A commercial creating a publisher therefore ends up with a publisher they cannot see.

I will give the repository one method, declared on the interface too. It takes the publisher company id, the commercial company id and the commercial user id, and stages both rows together with AddRange before a single SaveChangesAsync. This way both links are stored or neither is. Ids come from fresh Guids. The IdPublisher of the CommercialCompanyPublisher row holds the publisher's company id. That matches the hand-written rows in the old test and the join the existing lookup does on the company. The commercial publisher service's Create probably has to call this method after the publisher is stored. I still need to look at where that service builds the publisher, and at whether a failure between the two saves needs handling.

For the reads, I could switch GetById to loading the tracked entity with includes, which would keep every column automatically. But the list methods use the same hand-written projection style, and the joins turn null parent and country names into empty strings. I would rather keep that behaviour and simply extend all three projections, GetById and its final mapping included, so that they all carry the same seven fields. The comments then need updating: GetAll is described as having the same joins and fields as GetById, and the note about Postback defaults goes away. CompanyName may still stay null, as before.

Alongside this, resolving the commercial of a publisher should go through the publisher's IdCommercial rather than a publisher id on the commercial record. That change belongs to the commercial repository. It only works once IdCommercial actually round-trips through these reads and is set at creation.

Tests should stop inserting the link rows directly. The commercial site test should create a commercial company, attach the user to it, and create the publisher through the commercial publisher service with that commercial's id. Sites created for that publisher should then be returned for the commercial user, while a stranger still gets null. A read-back test should also pin down that GetById and GetAll return the postback flags, both percentages and IdCommercial as saved. Each call should run in its own scope, as a host serves one request, so that nothing comes from the context's cache.